Several calls in the property screens wrap objects in casts they do not need. Components are cast to a base interface just to call Load or LoadByID, and FindControl results are cast to Grid and then run through "as Grid" again. This noise hides which type is really in use. Behaviour should stay exactly the same.

In InitViewEx the group-hierarchy item is cast to IGroupHierarchyCollection and then again to IReadOnlyComponent before Load is called. The new PropertyInformation is cast to IReadOnlyComponent for Load. Later the IPropertyGroup is cast to IComponent for LoadByID. If the derived interfaces inherit those members, as the code probably assumes, the extra cast adds nothing, so I call the members on the typed reference directly. Before I do, I need to confirm that IGroupHierarchyCollection, IPropertyInformation and IPropertyGroup expose Load or LoadByID through inheritance. I also need to check that none of them redeclares the member with "new", because then the call would bind to a different implementation.

In the other file, "(Grid)FindControl(...) as Grid" applies both a hard cast and a soft cast. I keep the hard cast. A null result still reaches the null check, and a control of the wrong type still throws, as it does now. The existing tests should pass unchanged. A test should check that both branches of InitViewEx still load and register their component, and that the grids are hidden when their counts are zero.